Several SQLite commands bind their parameters under names whose casing differs from the placeholders in their SQL text: "@Username" where the query probably says "@UserName", "@cameraId" for a batch that uses "@CameraId", and the last-modified date under a spelling that probably differs from its placeholder. The inserts and updates still work, since SQLite matches names without regard to case, but the mismatch makes the code hard to search and review. Each bound name should match its placeholder exactly, and what gets stored must not change.

In this class each command adds a SQLiteParameter by name and then sets its value through the same name from the typed row: CameraId, LastModifyDate and UserId in one method, Port, UserName and Password in another, and a single cameraId value shared by a batch of six statements that runs in one ExecuteNonQuery. The comment at that batch already says SQLite matches parameter names without regard to case, so "@cameraId" binds to "@CameraId". That is why nothing fails today. The problem is readability: a search for the placeholder named in the SQL does not find where it is bound.

I will rename each parameter to the casing that its SQL text probably uses: "@UserName", "@CameraId", and "@LastModifyDAte" for the date. That last spelling is odd, and before keeping it I need to check the command text to confirm the placeholder is really spelled that way. The row properties stay as they are. Changing the SQL text to fit the C# names would also work, but the statements are shared and the parameter names are the cheaper side to edit. I have to change the Add call and the indexer together each time. If only one of them changed, they would still match each other, because lookup in the collection probably ignores case too. But leaving them different would bring back the same confusion.

The same cleanup belongs in the sibling data classes: "@UserName" in their device insert and update, "@settings", and "@DeviceId" in the lease query. Tests should pin that behaviour stays the same: an insert stores LastModifyDate and UserName, and the batch for a camera still acts on every row of that camera.